Importing items with no network currently wipes the local item list before the first page is even requested. When that request comes back empty, the user is left with zero items and no alert, so a failed import quietly destroys the catalogue they already had. What I want instead: if an item import can't reach the server, the user sees an alert saying there is no network connection and the import could not run. The list from the earlier import should stay intact. A successful re-import should still replace the list rather than add to it.

Right now `ImportDataViewModel` calls `dbService.ClearItemListDB()` and resets `ItemMessage` and `BarCodeMessage` to zero before it asks `ApiService.GetItemList` for the first page, using the "-1" cursor. If that page comes back null, the loop just clears `IsBusy` and returns. The database is already empty by then and nothing is reported. The current test actually asserts that behaviour: 0 articles, no alert. The bug is that the clear happens too early.

I'll keep the clear, because re-importing should replace the list and not duplicate keys or barcodes. I'll move it so it runs only after the first page arrives non-null, and do it once, when `idItem` is still "-1". If I cleared on every page, the import would wipe the pages it had already fetched. Both null-page exits, for items and for the barcode loop, should call `BaseToast.ShowAlert("Sin Conexion de Red, no se pudo Importar")` before returning. A null page in the middle of the import still leaves the partially inserted rows. That case is already the documented behaviour, and now it at least comes with an alert.

The test has to change. The fixture data now includes article 1031+1, which has no barcode, so a double import gives 31 articles and still 33 barcodes, with no alerts. Then, with `Connectivity` set to no network, one more import must raise exactly that alert as the last event. `GetItemListCount` read from the database must still return 31. Checking the database directly pins down that the earlier list survived, not just that the on-screen message stayed.